The collision handlers in the panel collider script are hard to read. Their local variables have names like gameObject, gameObject2, component, component2, component3, array, array2, flag, vector and vector2, which say nothing about what they hold. One local is even called gameObject, the same name as the script's own inherited property. Anyone touching the enter/exit highlight logic has to trace each variable to work out what it is. Please give these locals names that describe their role. Gameplay and visual behaviour must not change: the same colours, flags and screen-edge checks as today.

The enter handler works like this. If m_Enter1st is not set, it takes the colliding object and reads its cMissionHistory. It picks the index of whichever m_LastPos entry has the larger x, converts that position to screen space with cCoordinate.ObjectToScreen, and clears m_Enter and m_Exit when that x is below Screen.width + 100. It then reaches the parent object. On the parent's cMissionPanel it saves colours 16–18 and others into m_ColInner and 0, 2, 8 and 10 into m_ColOuter. It builds brightened copies by adding m_AddColor per channel with Mathf.Clamp01 and keeping alpha, then applies them. It turns on the cMissionPlane UV and sets m_Enter. The exit handler, guarded by m_Enter, sets m_Exit when the other object's screen x is past Screen.width + 100. It restores the saved colours, turns the UV off, and clears both flags if the object is still left of that edge.

None of that is wrong in a way this task asks about. The problem is that every local has a generic name. The worst one is the local gameObject. It shadows the inherited Component.gameObject, so the code has to write base.gameObject to reach its own object. A reader can easily mix up the colliding object with the collider itself. array and array2 hide that one set is the brightened inner colours and the other the brightened outer colours. flag hides that it means "past the right edge".

My plan is to rename only the locals. The colliding object becomes other. The history component becomes history, and the chosen index becomes leadIndex, which matches the existing comment about the leading point. Its screen position becomes leadPos. The parent object becomes panelObject, with panel and plane for its two components. The brightened arrays become brightInner and brightOuter. In the exit handler, flag becomes pastRight, and both screen-position vectors become screenPos. I considered pulling the repeated Screen.width + 100f threshold or the colour-brightening loop into helpers, since the code clearly repeats itself. But that changes structure and invites behaviour drift, and this task is about readability with no change in behaviour. I am also leaving the fields (m_ColInner, m_Enter and so on) alone. They may be serialized or used elsewhere, which I would need to check first.

Reusing screenPos twice in the exit handler is fine. The two declarations sit in separate sibling if (other != null) blocks, so C# allows the same name in each. Renaming the local gameObject to other also removes the shadowing. base.gameObject keeps working exactly as before, and I keep it as written. The order of each expression, the comparisons (<= for the lead index, > for pastRight, < for the clearing checks) and the colour indices all stay exactly the same. The existing comments still describe the code correctly after the renames.

Because these are all method locals, nothing outside the file depends on them, so no other file needs changing. I only need to make sure every use inside each method is renamed together, so the file still compiles.

A test should show that nothing changed. Entering should brighten the inner and outer colours by m_AddColor, clamped to 1 with alpha kept. Exiting should restore the exact saved colours. The UV should turn on at enter and off at exit. m_Enter and m_Exit should follow the same screen-edge rules as before, including an object leaving on screen clearing both flags.